Looking up an employee by code on this payroll page can select the wrong employee. The match is found in one table, but the position it returns is probably used against a differently ordered list. The position should always point at the matching employee.

Right now the loop walks dtEmployee. On the first EMP_NO that matches EMPCODE (ignoring case and surrounding spaces), it fills txtEmployee1 and records currentIdx = i. That index is probably applied to mirrorlist, which looks like the stored copy the page navigates. If mirrorlist is ordered differently from dtEmployee, for example sorted by EMP_NO, then currentIdx lands on a different employee than the one matched. A sibling page has the same bug between dt2 and its sorted dt, and it gets the same fix.

Rather than mapping indexes between the two tables or re-sorting dtEmployee, I'll run the search over mirrorlist itself, so the index comes from the table it is used on. If mirrorlist is null, the loop simply doesn't run and isFound stays false instead of throwing. The existing rules stay as they are: a null EMPCODE never matches, and the first match wins. A test should use unsorted source data and check that the row at currentIdx in mirrorlist has the requested EMP_NO, including a lowercase code with padding. It should also check that a null list doesn't throw.